Connection types are named in lowercase (jtl, custom, econnect), and those raw names show up wherever the type is bound or stored. They should read properly, as JTL, Custom and eConnect. Every converter that picks a version list by type must keep resolving the right list after the rename.

This converter parses its input into SQLCONTYPES and picks the matching version array. jtl gives JTLVERSION, custom gives CUSTOMVERSION and econnect gives ECONNECTDBVERSION. Anything else falls back to the JTLVERSION values. Once the members become JTL, Custom and eConnect, these case labels no longer compile. The enum-to-versions converter and the multi-value converter have the same switches, so all three move together. I keep the names as they are rather than mapping them through a display layer, because the enum name is what users see and what gets parsed.

The multi-value converter parses strings with Enum.TryParse, which is case-sensitive by default. Stored or bound values still written as "jtl" or "econnect" would then silently fall back to the JTL list and its default version. That needs a look, and so does the summary comment that still says "econnect". The version enums probably lose their None members too, so fallbacks become the default versions. A test should pin each new type name to its version array and an undefined value to JTLVERSION.